Helpers like ToNullableInt and TranslateContactLocale can only be called as static utility calls today. That makes conversion-heavy calling code verbose. Callers should be able to write these conversions fluently on the value itself, for example someEnum.ToNullableInt() or locale.TranslateContactLocale().

In EMSClient.Helpers, ToNullableInt<T>(T? enumValue) turns a nullable enum into a nullable int, and TranslateContactLocale(Locale locale) maps a WSDL Locale to ContactLocale by passing locale.localeCode to the string overload. Both are plain static methods, so every call site outside the helper class has to name it. Adding `this` to the first parameter makes them extension methods and keeps the existing static call form working, so current callers need no change. I probably need to confirm that the containing class is static and non-nested, since the compiler requires that for extension methods.

Edge cases stay as the comments describe. A null enum gives null. A non-Int32-convertible T throws InvalidCastException, and an out-of-range value throws OverflowException. A null Locale still throws NullReferenceException, even when it is called as locale.TranslateContactLocale(). Some call sites may need a using for EMSClient.Helpers to use the fluent form. Tests should call both methods in both styles and check that the results match, including a null enum and an unknown locale.